Several test classes each write their own temporary saved-prefs file: some through a private helper, some by hand with a tab-separated literal or an empty path. The race tests should seed a saved game the same way the other suites do, using readable space-separated lines, so the setup is no longer duplicated.

In RaceTests, AtTrack builds a temp path from Path.GetTempPath and a new Guid. It writes "RaceLevel\t{track}\nSHOW_TUTORIAL\t1\n" there with File.WriteAllText and passes the path as prefs to Play. MetaTests has a private Prefs helper that does the same thing but turns spaces into tabs. ChallengeTests and EndlessTests only build a temp path and write nothing. I'm putting one shared static on Play, SavedPrefs, which takes space-separated "KEY VALUE" lines, swaps spaces for tabs, writes the file and returns its path. Play is the object every test already builds, so the helper belongs there rather than in another per-class copy.

In AtTrack I pass Play.SavedPrefs with "RaceLevel {track}\nSHOW_TUTORIAL 1\n". After the tab swap this gives the same file contents as before. Then the System and System.IO usings can go. The catch is that every space becomes a tab, so a value with a space in it can't be written this way. Track numbers are fine. Existing race tests should still reach the ready screen at the right track.